In this file, database-type checks compare DBType against bare numbers: 1 where the comment says SQL Server, and 0 elsewhere for the Access MDB path. The reader has to guess what each number means, and the checks can drift from the named database-type values used elsewhere. These comparisons should read by name, and the behaviour should stay the same.

Several methods in this file branch on DBType using numeric literals. The connection-string builder checks DBType == 1 and labels it "// SQL Server". GetFTPDetails, the block that filters on ProcessStage = '2' and SetNameID, and the path that calls UpdatePreparedFiles_OLDB all check DBType == 0 to pick the MDB route, such as GetData_MDB. The magic numbers are the problem. They hide intent, and they would silently break if the type codes were ever renumbered. The project probably already has a clsDBType holding DBTYPE_SQL and DBTYPE_MDB, so I'll compare against those constants and not add a new enum or helper.

I need to confirm that DBTYPE_SQL equals 1 and DBTYPE_MDB equals 0 and that their type compares cleanly with DBType. Otherwise this edit would change which branch runs. One oddity: the SQL Server branch builds a Jet OLEDB connection string pointing at the batch MDB. I'm leaving that as it is, because this work only renames the comparisons. Other numeric DBType checks in this file outside these spots still need a look. A test should pin down that each method takes the same branch as before for both DBType values.